When looking up the fields of a nested struct, the search stops at the first matching radio command even if it has no nested struct. It also stops if any single command throws while being parsed. In both cases it returns nothing, even though a later command would have given a valid result. The lookup should keep trying the remaining commands and only come up empty when none of them works.

Right now the loop in this data provider finds a match, pulls `lt1`, and looks for the first field whose `LayoutInstance` is a `StructFieldLayout`. It then returns `lt2?.FieldsInternal` with no further check. So a matching command with no nested struct ends the whole search with null. The catch block also returns null, so one command that fails to parse hides every command after it. A second loop further down in the same file has the same `return null` in its catch. It needs the same treatment so the two lookups behave consistently.

The fix is to `continue` in both places: when `lt2` is null, and inside the catch blocks. I'd rather not wrap the whole loop in one try, because that still aborts on the first failure. Whatever the code already does after the loop when nothing matched still decides the final result.

Tests should cover three cases. First, a broken command followed by a valid one still returns the valid one's fields. Second, a match with no nested struct followed by a later match that has one returns the later fields. Third, all commands failing still returns nothing.